The size clamping helper that applies minimum and maximum bounds to a width and height is hard to read. Its locals have meaningless numbered names, so it is unclear which value is the width, the height, or a bound. I'd like it rewritten with descriptive names, keeping exactly the same clamping behaviour, so the layout code is easier to review and maintain.

Normalize copies size.X and size.Y into two locals and copies minSize and maxSize into four more, all named firstNum, firstNum1, secondNum and secondNum1 through secondNum3. Then it clamps each axis: if the size component is not NaN, it raises it to the min bound if that bound is not NaN, then lowers it to the max bound if that is not NaN. A NaN size component passes through untouched. The logic is sound, but you have to map every local back to its source to see that max is applied after min. That order means that if min exceeds max, the max bound wins.

I'll keep only two working locals, width and height, since those are the values being mutated. The bounds I'll read straight from minSize.X, minSize.Y, maxSize.X and maxSize.Y rather than aliasing them. Vector2 is passed by value here, so reading the fields directly changes nothing. The NaN guards, the Max-then-Min order, and the returned Vector2 stay exactly as they are. Other UI files are getting the same kind of renaming. A test should pin down NaN size passthrough, NaN bounds being ignored, and max winning when min exceeds max.